The test harness's Reset only puts back sms_gui.cfg and the English language file, and it takes them from whatever sits in the output folder when the test class loads. Tests that edit the user profiles or delete the avatar have to clean up after themselves, and a run that already left a changed file behind keeps that change in every later run. Reset should restore the shipped profile and avatar too, from the source tree, so each test starts from the real shipped data. Closing a form in one test should not leave finalizer work that runs while the next test is drawing.

Today the static fields Cfg and Lng read sms_gui.cfg and lng/english.lng from the output directory Dir once, and Reset writes those bytes back. Two things go wrong. The baseline is whatever is on disk when the test class loads, so a config that a crashed earlier run left modified becomes the new baseline. And UsrCnfg/default and avatar/my_avatar are not restored at all, which is why the log test keeps its own copy of the avatar in a try/finally. The new options and donate tests will save profiles and settings, so those files need resetting too.

I'll point a Shipped path at src/data in the source tree, five directories up from Dir, and have Reset copy the four files from there with overwrite on. Copying from the source is better than caching more bytes in memory, because the source tree cannot be polluted by a test run. The relative climb is tied to the build output layout, so I still need to check that it really lands on src/data, and that the relative names with forward slashes resolve on the platform the tests run on. Once the avatar is restored by Reset, the log test can drop its save-and-restore block.

In Close, after Dispose and DoEvents, I'll add GC.Collect and GC.WaitForPendingFinalizers. That way whatever the closed window leaves behind is finalized at that point, not in the middle of the next test's painting. A test should check that a profile saved in one test, or a deleted avatar, is back to the shipped content after the next Reset.